The settings manager constructor in AyarYoneticisi builds its settings folder path with variables named tempDir and logsDir. Neither a temp folder nor logs are involved, so the names mislead readers. They should describe the application base directory and the settings folder, with no change in behaviour.

The AyarYoneticisi constructor takes AppDomain.CurrentDomain.BaseDirectory, combines it with "Ayarlar", creates that folder if it is missing, and places servisAdi + "_Ayar.json" inside it before calling YukleVeyaOlustur. The variable names tempDir and logsDir suggest a temporary or logging directory. That contradicts both the Turkish comment above them and what the code actually does. I rename them to uygulamaDizini and ayarDizini so they match the comment's language and purpose.

This is a pure rename of two locals inside the constructor. The folder name, the file name pattern, the existence check and the call to YukleVeyaOlustur stay identical. Because the locals are not visible outside the constructor, nothing else needs to change. No new test is really needed. A check that a given service name produces Ayarlar\{servisAdi}_Ayar.json under the base directory would still pass and confirms the rename is harmless.